Several nutrient-budget results for a farm block are wrong. The `slow1` factor jumps at `kcc` = 0.1 instead of meeting the next band. When actual evapotranspiration is folded into drainage, total drainage goes down while the monthly figures go up. Sulphur leaching treats every block as flat, whatever its topography. Effluent phosphorus loss leaves out losses from imported effluent solids. I want totals that agree with their monthly breakdowns and leaching and loss figures that reflect the block's real inputs. Reported drainage, S leaching and P loss feed decisions, so these errors carry through to users.

The low-`kcc` band of the `slow1` piecewise function uses 33.33 * kcc + 6.6667. At kcc = 0.1 that gives about 10. The next band, 100 * kcc + 30, gives 40 at the same point. The curve is otherwise continuous, so this is almost certainly a dropped digit. With 333.33 the first band runs from 6.6667 at zero to 40 at 0.1 and meets the middle band. I'll keep the `<= 0.1` and `<= 0.6` bounds as they are.

In the branch that folds `Budget.TotalAET` into drainage, each `_monthlyDrainage` entry is scaled by (TotalDrainage + TotalAET) / TotalDrainage. That is, the months are scaled up to the combined amount. The total then has AET subtracted before AET is zeroed, so the total and the sum of the months no longer agree. Adding AET to the total makes them consistent. The order matters: the scaling must still use the old total before it is updated, and it does. A test should check that the monthly values sum to the new total and that TotalAET ends at zero.

For sulphur, `CalculateLeachingOfSulphur` is passed `SlopeEnum.Flat` where it should get the block's own slope. I'll pass `this.Topography`. I still need to confirm that `Topography` has the type that parameter expects, probably `SlopeEnum`, and that it is always set before leaching runs. A test should show S leaching changing between a flat block and a steep block that are otherwise identical.

For effluent phosphorus, `PhosphorusEffluentLoss` is set from `args.Sum() * 2` right after the first `CalculatePhosphorusLossSolids` call. That is before the second call writes `args.SolidImports` through `setLossesImported`. The imported-solids loss is therefore never counted. The mole loss is already summed after both calls, so it is the pattern to follow. Moving the assignment after the second call, and keeping the doubling, is the smallest fix. I'd rather not rework how `args` is filled. A test with imported effluent solids should show a higher loss than the same block without imports.